The arena has two problems. Closing the arena dialog turns off the wrong blackout overlay, so the overlay that belongs to the dialog stays visible. In non-player battles with helpers, the computer opponents are written into slots starting at the wrong index and overlap the helpers. Both should behave correctly.

In _CloseArenaDialog, the code plays "Window_zoom_out" on ArenaDialogTop and then deactivates BlackOut rather than ArenaDialogBlackOut. The dialog has its own overlay, so that one probably stays up after the dialog closes. The general BlackOut probably serves other screens, so it should not be touched here. The fix is to deactivate ArenaDialogBlackOut instead. It is worth checking that the code which opens the dialog activates that same overlay, so the open and close calls match.

In the COM branch, SetupComData starts at char_cnt, but Battle.TeamNum1 (set earlier from SetupCharaData) already counts the helpers. Starting at char_cnt means COM entries overwrite helper slots. Afterwards, BattleNum = TeamNum1 + TeamNum2 counts more entries than are actually distinct. Passing Battle.TeamNum1 as the start index keeps the COM slots contiguous after the helpers. The existing comment wrongly defends the current behavior, so it must be corrected too. A test should cover a battle with at least one helper and check that the helpers stay intact and the COM units, including the boss case, fill the slots from TeamNum1 to BattleNum-1.